Tidy up a handful of awkward C# idioms in the main form without changing behaviour. The gallery card filter tests the type and then casts again. The dialogs that show the ban notice and announcements use a variable named md2 right next to a string named md, which reads confusingly. The announcement loops copy each item into a redundant local. The print-page handler is wired up with an explicit delegate constructor. I want these written in the plainer modern style so the code is easier to read and review. Everything the user sees and every call made must stay exactly as it is.

The method that collects cards loops over _gallery.Controls, checks `c is BarcodeCard`, and then casts again to add it to the list. A pattern-matching `is BarcodeCard card` does the same check and binding in one step, and the list is still a fresh copy, so callers that remove cards while looping keep working. In the ban-notice and announcement code, the MarkdownDialog local is called md2 while the Markdown string beside it is md. Renaming the dialog to dlg removes the near-collision. The using blocks, titles, content strings and ShowDialog(this) calls stay the same.

In the announcement handler, both foreach loops iterate `it` and then immediately do `var ann = it`. I'm thinking about whether that copy matters for capture. The only closure is the ThreadPool delegate, and it captures `id`, which is already a per-iteration local taken from ann.Id. Since C# 5, foreach iteration variables are also fresh per iteration. So iterating directly as `ann` changes nothing. I keep `int id = ann.Id` and the MarkSeen call exactly as they are, and the unseen count, label text and colour logic are untouched. The comment says MarkSeen runs without error handling. This task doesn't touch that, and I'm not changing it here. Finally, `new PrintPageEventHandler(PrintPage)` becomes a method-group subscription `doc.PrintPage += PrintPage`. That compiles to the same delegate, and the BeginPrint reset of _printIndex is left alone.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so no other file refers to them. A test can only check behaviour. The card list should return only BarcodeCard children and stay safe to modify while iterating. The announcement flow should show one dialog per unseen item, queue MarkSeen with that item's own Id, and leave the label count matching the unseen total. The print preview should still start at index zero.